In UserDatabase, RenameAsync and SetPrimaryTeamAsync each carry their own copy of the same load-every-matching-user-then-save loop, and only the modification differs. This duplication makes the two drift-prone and adds boilerplate to every future single-field update. The same behaviour should live in one place, with each method stating only what it changes.

Right now RenameAsync and SetPrimaryTeamAsync are both async methods that call GetAsync with UserDatabaseQuery.All.WithUserId(userId). They loop over the results and call SaveAsync on a modified copy. One uses a with-expression on DisplayName and the other calls SetPrimaryTeamId. The loop, the query and the ConfigureAwait(false) calls are identical. I want one private async ChangeAsync that takes the userId, a Func<ServerUser, ServerUser> and the cancellation token, and runs that loop once. The two public methods then become non-async expression bodies that return its Task. A shared helper fits better than having one public method call the other, because the only variation is the transform.

Behaviour must stay the same. If nothing matches, nothing is saved. If several records come back, each is saved in turn. The query keeps its current shape, so records marked deleted stay excluded as they are now. Tests should check that renaming changes only DisplayName and that setting the primary team, including null, still saves through SaveAsync for the matching user. Callers need no changes because the public signatures keep returning Task.